The widget tests cover the widget stack and the confirm dialogs, but three pieces of UI have no tests at all. These are the step-by-step animation sequence, the result reward panel, and the sound settings panel. A regression in any of them would go unnoticed. Examples: sequence steps playing together or the end callback never firing, the result panel not closing by itself when there is no extra reward, or a mute choice that is not saved or not shown on another settings panel. I want tests that pin down the timing and the persistence these screens show to players.

The widget test class already builds UI objects by hand and drives them with StandIn, running frames and seconds and clicking. So these three components fit the same pattern. AnimtionSequence holds a list of steps, and each step wraps AnimSequenceItem entries that point at a UITween. It offers SetHide, a Show that takes a completion callback, and an isInProcess flag. AdditionResultReward has a UITweenList, a leftTweenId, and a Show that takes a bool for the extra reward plus a finish callback. SoundSetting has sound and music Toggles and an OnMusicToggle handler, and it writes its state to PlayerPrefs.

The tests need scale tweens and sound panels, so I'll add two small private helpers to the test class. One builds a uiScale UITween that grows from zero to one and hides at zero. The other builds a SoundSetting with both toggles attached. This keeps the tests short and avoids setting up prefabs. The file then needs System.Collections.Generic and the BRAVONIA.UI namespace.

For the sequence, I put two tweens in separate steps and call SetHide first so both start at zero. After 0.4 seconds the first tween should have started growing, the second should still be at zero, and the sequence should still be in process. That is the claim that steps run in turn, not together. After a further 0.7 seconds both should be at full scale, the callback should have fired, and isInProcess should be false again. I don't assert the exact tween duration, only these windows. Both tweens probably run well under half a second each, and the checks stay loose enough to allow for that.

For the result panel, the title tween goes in tweenList. The left tween is registered only by its name through leftTweenId, so the panel probably finds it by tweenName at runtime. One frame has to pass before Show so that the setup runs. After 0.6 seconds both tweens should be at full scale. The panel should not have finished at 1.3 seconds but should have at 1.6. Those two checkpoints bracket the self-close delay when there is no extra reward, so the panel must close without any input, but not right away.

For sound, a fresh panel should show sound on after its first frame. I click the sound toggle through StandIn.Click to exercise the real UI path. I call OnMusicToggle directly, which also covers the handler being usable from code. Both MA_sfxMute and MA_musicMute should then read 1. A second panel, created afterwards, must show both toggles off. That is the part most likely to break: state is saved but each panel reads it on its own. One edge case is leftover PlayerPrefs between tests. The base StandInTest probably resets them, but I need to check that, since the first assertion depends on a clean default.

These tests only pin down current behaviour and need no production changes of their own. Other edits in the same batch touch offers, the top-ten list and ragdoll reset, and they are separate from this work.